When the mark mode is set to CheckCross, crossed-out Pokémon and crossed-out items get no cross in the party capture, though OX mode draws one. In CheckCross mode, a cross should appear at the same spot and in the same style as in OX mode.

Two places draw crosses with canvas.DrawCross. One is the Pokémon mark, which is offset by pokemonMarkMargin and its X/Y adjustments. The other is the item mark, which is also sized by Properties.Settings.Default.ItemSize and drawn in blue. Both sit in an else-if that tests only pokeMode == PokeModeEnum.OX. When pokeMode is CheckCross, neither branch matches, so the cross is never drawn. The preceding branches decide which mode shows a check. For CheckCross, only the cross half is missing.

I could add separate CheckCross branches, but that would copy the coordinate math for both calls. Widening each condition to OX or CheckCross keeps a single call and the same position. In both places, OX behaviour and the other modes stay as they are. Other spots that compare against OX for crosses, such as click handling or mark toggling, probably need the same fix and should be checked. A test should confirm that in CheckCross mode the Pokémon and item crosses appear at the OX coordinates and colours.